The ship hub scene is missing several parts it needs. The "Today's race" panel has no localised title. The Play and Garage buttons on the main menu give no click sound or bounce when tapped. The rate-us, cross-promotion and invite popups are not in the scene at all, so the hub's invite and more-games buttons have nothing to open. The ship should carry these pieces, in line with how the other scenes now get their labels, music and button feedback.

Today PlayerShipScene builds the TodaysRace scale item with no text under it. It makes the Play and Garage buttons through HubPrefabs.Button, which only wires the given action. After the special offer it goes straight on to the trophy gift and the UI camera, so no popups are placed. The shared ExtrasPrefabs helpers now exist for this kind of piece. They add a ButtonFeedback that sounds and bounces before the tap action runs, localised TMP and SuperTextMesh labels, and the popup set. The ship simply isn't using them yet.

I'll switch playButton and garageButton to ExtrasPrefabs.Button so taps get feedback. mainMenuItems still builds from those two buttons, so its MenuTweens are unaffected. I'll leave dailyRaceButton on HubPrefabs.Button, since it belongs to the split-choice panel and I'm only changing the main-menu pair for now. The TodaysRace item lives in world-ish space, so its title wants WorldLabel rather than a TMP label, with LocaleKey.ShipTodaysRace, parented under menuScaleTweens[0]. I'll place ExtrasPrefabs.Popups(canvas, menu) after the special offer. It takes menu because the invite and more-games buttons there open the last two popups. The popups are held active and hide themselves on waking, so building them active shouldn't make them flash on screen.

It still needs a look that ButtonFeedback finds an AudioSource on the button, since the helper reads GetComponent<AudioSource>. A test should check that the ship scene contains the three popups, the Title label keyed to ShipTodaysRace, and a ButtonFeedback on both main-menu buttons.